The commesse (job orders) controller no longer builds alongside the current shared response envelope. Every place where it lazily creates the Data collection of a FacileJson<CommesseDb> before adding a record relies on the compiler working out the collection type, and that no longer holds. Because of this, the service cannot be compiled or deployed. The controller should build again and behave exactly as before: next code, list, search by code, filtered reads, insert and update should still return the same records and the same RecordsTotal counts.

The controller has one pattern that repeats across all its actions. It works on a FacileJson<CommesseDb> named resp, toReturn or retValue. If the Data property is null, it assigns new(). Then it adds the CommesseDb it just read or wrote and increments RecordsTotal. The pattern shows up in the next-code query, the paged list, the search by codice, the filtered read, the insert loop and both update paths. The shorthand only compiles when the compiler can derive a single concrete, constructible type from the declared type of Data.

The same file still has CommesseDb toReturn = new(); and CommesseDb resp = new CommesseDb();, and those stay. So target-typed new as a language feature is not the problem. What has most likely changed is how FacileJson<T>.Data is declared, probably to an interface or some other non-constructible collection type, so new() no longer resolves. I still need to check that declaration to confirm it. Whatever it turns out to be, the fix at each site is to name the concrete type, new List<CommesseDb>(). It has the Add the code already calls, and it is what the lazy initialisation produced before.

I could change the envelope so it always starts Data as a list, and drop the null checks altogether. I'd rather not. A response with no rows currently leaves Data null, and clients or serialisation settings may depend on that, for example by omitting the field. Keeping the null check and only spelling out the type leaves that contract untouched. It also keeps the change mechanical and limited to this controller's compile problem.

Edge cases come down to preserving existing behaviour. When the search by codice finds nothing, Data must stay null and RecordsTotal zero. In the insert path, which loops and assigns lastCode, the list has to be created once and then grow, not be replaced on each pass. The explicit type does not change any of this, because the null guard is still there. Other controllers built on FacileJson<T> probably use the same lazy new() and will need the same edit with their own element type. I'll go through them rather than assume this file is the only one.

A test should cover a few cases. A read that returns several commesse should give a non-null Data whose count equals RecordsTotal. A search for a missing codice should leave Data null and RecordsTotal at zero. An insert or an update should return exactly the written record with RecordsTotal equal to one. Beyond that, the main check is simply that the project compiles again.